The end-to-end tests log in with opaque account names such as "j3", "j4", "j5", "j5empty", "j7", "chat15" and "j27". These names say nothing about the test they belong to. When a run fails, or when server-side account data has to be inspected, nobody can tell which test owns which account without searching. The names also hint at a numbering scheme that new tests would have to keep up. Each test should log in with a short account name that describes what the test exercises, so a failing account can be traced straight back to its test.

Each test in LoginTests hands a name to the Account helper, which probably prepares a client folder configured for that account. The other test classes do the same through InLobby, Play, or a clientConfig.json written directly. The names now in use are leftovers like "j3" and "j5empty". They carry no meaning, and the pairing between a test and its account is arbitrary.

I'm going to rename each account after its test's purpose. The new-account test becomes "newcomer", the creation test "creator", the empty-name refusal test "noname", and the choose/delete test "chooser". I'm keeping the names as inline literals rather than deriving them from the test method name. Derived names would be long, and in some tests they feed into UI text. Short readable words keep the assertions legible.

The main edge case is that some account names are also asserted on. In LobbyTests, the lobby helper seems to create the role under the account name, because "rolename [Text \"j8\"]" and the bag panel's "name [Text \"j11\"]" check it. In ModelTests the role name is typed to match the account. Those expected strings have to change together with the account strings, or the assertions will fail. In LoginTests the role names Alice and Bob are typed explicitly, so they don't depend on the account. The regex in the first test only expects a word-character random name, so it is unaffected.

Every new name must be unique across the whole suite. The tests share a ServerFixture, so a collision would let one test see another's roles. That matters most for the "chooser" test, which deletes a role, and for "newcomer", which expects an empty role list. The new names should also be plain word characters in case the server restricts them. A full run should confirm the existing assertions still pass and that no two tests share state. No new assertion is needed, since the behaviour under test doesn't change.